The hand-written PBMessageSerializer sits inside the google.protobuf namespace with the generated message contracts. Callers and tests should be able to reference it by its plain name, and we need confidence that every message it covers encodes exactly like protobuf-net's runtime model and keeps unknown fields.

Right now the whole partial PBMessageSerializer body, with its static Read and Write pairs such as those for PMS2AOperateActionReq and PMS2CRenderingRetReq, is wrapped in namespace google.protobuf, so the file ends with a double closing brace. I want the serializer at global scope, with a using google.protobuf directive so the message types still resolve without qualification. Putting a using in every caller would also work, but it treats the serializer as part of the contract namespace, and it is not. Because the class is partial, every other part of it probably has to move the same way. Otherwise the parts become two separate types, so I still need to check the other files.

The tests I have in mind enumerate every type the model reports as defined. For each one, they fill every ProtoMember with a distinct non-default value. They then check that decoding gives the same fields back under both this model and a fresh RuntimeTypeModel, and that both produce identical bytes. They also append field 99 as a varint and check that it survives a decode, re-encode and decode, which exercises AppendExtensionData. Some message classes probably have no matching Read or Write here, so it makes sense to drop the ones that are unused rather than leave them half covered.